Several screens misbehave after an error or a return trip. If the server fails a token login at startup, the saved sign-in is lost and the user has to log in again on the next start. Going back to the news list adds an extra once-a-minute refresh. Leaving fullscreen video with back leaves its toggle out of step. A search results page that timed out is never asked for again. A notifications fetch that fails with something other than a timeout stays on "Loading...". The notifications bar stays disabled after notifications are allowed again in the settings. Each case should recover.

The token case is the clearest. Both Login and LoginWithToken in the login wrapper call ContextHelper.Token(resToken) whatever happens, unless a 401 throws first. Only a 401 turns into NotAuthorizedException. A 500 or a timeout is handled and leaves resToken null, and that null then overwrites the stored token. A server that is briefly down at startup therefore logs the user out for good. I want to store a token only when the server actually returned one, and update the doc comments to say the stored token is kept. I would rather not clear the token in more places, because only a 401 proves the token is bad.

To test it, I log in once and then open the app on a fake server that answers 500 to everything. That run should show "[LOG IN]", because it cannot confirm the session. Then I open the app again on the normal server, and the news list should come up, which proves the token survived the failed run.

The polling problem probably comes from the list starting a new timer every time it appears, without stopping the old one. One trip to an item and back then gives two polls a minute. The fix belongs in the list's appearing and disappearing handling, so that only one minute timer runs at a time. The existing test counted a pull plus one poll from a single appearance, which passes even with the bug. I change it to open DESIGN-WEEK, go back, count /news? calls again, wait 61 seconds, and expect exactly one more call.

Fullscreen needs back to leave fullscreen and to reset the state the toggle reads from. The test goes into fullscreen, presses back, checks that "LEAD" is visible again, and then checks that the next fullscreen tap hides it. If the flag were stale, that tap would show the text instead.

For search paging, the paging code probably treats a timed-out page as the end of the results, or moves the offset on anyway. In both cases the next load never asks for that page again. I need a failed load to leave the offset alone so the next "more" asks for the same page. The test uses a fake server whose offset=10 page returns status 0 the first time, which I take to mean a timeout here, and 200 after that. The first "more" must not show "late" and the second must.

The notifications screen already handles the timeout and shows TimeOut. Other failures probably leave the loading flag set, so I want the flag cleared in every failure path. The fake alerts endpoint now times out on the first call and returns 401 on the second, and the second open must not contain "Loading...". For the disabled bar, the list should check the device permission again each time it appears, instead of only once. After "notifications on" and a trip to EU-LEADERS and back, the screen should show "switch 1: off" without the not-allowed text. This is a return trip through a detail page, not a fresh start, because only a re-check on appearing would catch the change.